When the player is over the lore hand limit during their lore phase, they have to discard a card. If they confirm a discard and then tap and confirm a second card while the discard animation is still playing, that second card gets discarded too. The hand ends up below the limit and the player loses a card they never meant to give up. Until the pending discard is reported, another tap should discard nothing. The hand should settle at exactly the maximum allowed, and no exceptions should be thrown.

In GameUILoreArea, confirming a selected card in discard mode (_needsDiscard) starts CoroutineDiscardCard. That coroutine waits, including a 0.5 s pause, and only then calls LoreCardDiscarded and sets _isAnimating to false. The confirm path never sets _isAnimating to true before it starts the coroutine, so the flag "stays as it was". During the animation the area still looks idle. A second selection and confirm therefore start a second discard before the first one has been reported to the model, and both discards go through.

The fix that matches the existing design is to set _isAnimating = true just before StartCoroutine in the discard branch. The coroutine already clears the flag at its end, so the two sides pair up. I'd rather not add a separate "discard pending" flag, because _isAnimating already exists for this purpose and the coroutine's comment already treats it as the guard. The comment there should now say the flag stays true until the discard is reported. I still need to check that the input and confirm handlers actually consult _isAnimating before acting. If some path ignores it, the flag alone won't help. I also need to check that nothing else resets the flag mid-animation.

The test should reproduce the real sequence end to end. It starts a skirmish, deploys a unit, and hooks PhaseBegan to top the human's hand up to LoreHand.MAX_CARDS_IN_HAND just before their lore phase, so the card drawn pushes the hand over the limit. It then advances phases until HasTooManyLoreCards is true and closes the warning. Next it selects and confirms card #1, and two frames later selects and confirms card #2. After letting the animation finish, it asserts that no exceptions were logged and that the hand holds exactly MAX_CARDS_IN_HAND cards.